Two lifetime problems in the RAD2D wrappers lack regression coverage. Asking a symbol for its members of one type, such as its circles, and keeping that collection should leave the symbol's full member list unchanged. A linear style whose underlying engine object was handed out and is still held should be finalized without throwing. Both should be pinned by tests so they don't regress.

Two behaviours of the wrappers need tests. First, a Symbol2d hands out a filtered collection through DrawingObjectsByType, and holding that filtered collection must not affect what symbol.DrawingObjects reports afterwards. I'll reuse the existing Part057_SymbolLabelTests helpers, SymbolFile and PlacedSymbol, to place a symbol at the origin. That symbol probably has one circle among two members, so the test asserts a full count of 2 and a circle count of 1, with the circle collection still in a local while the full list is read. Whether the circles object stays reachable for that whole stretch depends on the JIT, so it is probably worth a look.

Second, LinearStyle has a finalizer that may misbehave once its COM object has escaped through InteropUtils.NetWrapperToCOM. I'll take the "Normal" style from a fresh document, fetch its COM object and assert it isn't null, then call the non-public Finalize by reflection. An exception there fails the test. In a finally block I call GC.SuppressFinalize so the finalizer doesn't run a second time on the finalizer thread, and I close the document without saving. BindingFlags has to be in scope for the file. No production code changes here.